The scene list the host treats as its build settings ends at "GameOver". It has no scenes for the campaign's missions, so choosing and starting a mission has no scene to load or build. The three mission scenes need to be registered so a run can go from the menus into actual play.

Names is the host's copy of the build settings' scene list, and Application.loadedLevel indexes into it. It holds only the boot, title, menu, loading, credits, input and game-over screens. The new content declares the mission scenes per mission id as "Mission1", "Mission2" and "Mission3", and the new scene-building code places the DESTROY and DEFEND missions. Without entries here, loading a mission by name or index would find nothing. Build resolves a method named Build plus the scene name, so each added name probably also needs a matching Build method in the Scenes files. That still needs checking, especially for Mission3.

I append the three names at the end instead of inserting them earlier. That way the existing indexes stay the same and anything relying on loadedLevel keeps working. The menu tests should pin this down: after the hangar's take-off confirmation, the LoadingScreen is reached, and the flow should then go on into the mission scene.